The UI test helpers in the Ui module are unreliable. Reading a private field by name fails when the field is declared on a base class of the target, so lookups return nothing. Dialog auto-answering can also pick the wrong modal form when several are open. Tests need both to reach the right objects, so that new Excel and grid tests can drive the form.

Today Field calls target.GetType().GetField with NonPublic and Instance. Reflection does not return private fields declared on a base type this way, so any field inherited from a parent class comes back as Nothing. I want to walk the type chain instead. I start at the runtime type and ask each level for the field with DeclaredOnly added, stepping to BaseType until I find it or run out of types. The lookup stays keyed by name, and Nothing is still returned when no level has the field. The most derived declaration wins if a name is shadowed.

In AnswerDialog, FirstOrDefault over Application.OpenForms picks the earliest visible modal form. When a second dialog opens on top of another modal window, that is probably the wrong one to answer. LastOrDefault takes the most recently opened visible modal form instead, which is the one actually blocking. The msgbox_text lookup in AnswerDialog still uses a plain GetField on the dialog's own type and probably needs a look too. The tests should pin down reading a base-declared field and answering the topmost of nested dialogs.